When a base is destroyed, the explosion effect appears at the wrong base whenever the local player is on the second side. Today the player's own defeat always blows up the blue point and the enemy's defeat always blows up the red one, so for a player in position 2 the wrong base explodes. The explosion should land on whichever base actually fell, on both sides. Also, when the network request fails, the game keeps running after only showing the error. It should stop instead.

In CameraControl, the handler that lowers MyHealthBar spawns the FX/HomeBoom prefab at "Point_Blue" once the bar reaches 0. The enemy-side handler that lowers enmyHealthBar spawns it at "Point_Red". Those names are fixed, but the player's side is not. MyposIs1or2 says which side the local player holds. The fixed names only hold when it is 1, so for a player in position 2 the explosion lands on the surviving base.

The smallest fix is to pick the point name from MyposIs1or2 at each spawn. The player's own base is "Point_Blue" when the value is 1 and "Point_Red" otherwise, and the enemy base is the reverse. Swapping the fields or the bars at setup would probably touch more code than a side-aware lookup where the effect is created. I still want to check that MyposIs1or2 is set before any damage can arrive. I also want to check that only 1 and 2 ever occur, since any other value falls to the second branch. GameObject.Find is still called twice per spawn, which I leave alone.

In the coroutine that reads www, an error only fills m_info and yields, so play goes on with broken state. Setting Time.timeScale to 0 there freezes the game while the message shows. Whatever recovers from this, such as a retry or a restart, has to set timeScale back, and that still needs a look. A test should cover both positions, checking that each defeat explodes the correct point, and a failed request, checking that timeScale is 0.